Two problems on the regional map. Opening a region that has no statistics yet, before any stats view has subscribed, throws instead of simply showing nothing. Map markers are also pushed around even when they sit far apart vertically and only share columns. Markers that really overlap should still be separated, and the rest should stay where they are.

In RegionalStatsPopulator, a null model is forwarded to the handlers of whatever category happens to be first in _handlers. It does not go to the selected category. With nothing registered, FirstOrDefault yields a default pair whose Value is null, and the foreach throws. I will look up the current category with TryGetValue and notify only its handlers, if any. This fixes the crash and also sends the null to the right listeners.

In RectTransformRepositioner, the test compares each pair's rect with Overlaps. A RectTransform's rect is local, so it probably ignores anchoredPosition. Most same-sized markers would then count as overlapping wherever they are. The loop already computes GetOverlap for the shift, so I will compute it first and move _rects[j] only when both overlap.x and overlap.y are positive. A shared column with no vertical overlap will no longer trigger a move.

The test should cover both cases. Init with an empty GetRegionalMapStatsResponse on a fresh populator must not throw. For markers at the origin, at (50,-200) and at (20,10), after a frame the first two stay put and only the third moves, to (100,-80).